Serializing or deserializing the entity update data for DB entity update messages builds a new XML serializer every time a message is handled. The serializer uses custom attribute overrides and a list of extra types, and building one is costly. Every call can also generate and load a new dynamic assembly that is never unloaded, so memory keeps growing in a long-running process that handles many messages. I want the serializer for the entity update operation list to be built only once and reused by all later calls, including calls from several threads at once, while the wire format stays the same.

Right now both the serialize path and the deserialize path call PrepareProtocolModelToXMLSerialization.GetOAttFromProtocolTypesToXmlSerializer(). Each path then constructs a new XmlSerializer for List<EntityUpdateOperation> with those overrides and the types from GetAllProtocolModelTypes(). The .NET framework only caches serializers it builds from the simple constructors. With the overrides constructor it emits and loads a fresh temporary assembly each time. That is slow, and because those assemblies cannot be unloaded, memory keeps growing on every message.

I will keep one serializer in a private static field. A private helper, GetSerializer, builds it lazily under a static lock object and returns the same instance from then on. Both call sites will use the helper instead of constructing their own. I am choosing a lock with a null check over Lazy<T> or a static initializer because the overrides object is already built at each call site, so the helper can take it as a parameter. The cost is that the overrides passed on later calls are ignored and only the first call's overrides matter. That is fine only if GetOAttFromProtocolTypesToXmlSerializer always returns equivalent overrides, and I should confirm that it is deterministic. The call sites still build the overrides each time, which is now wasted work. I could trim that later. Using a shared XmlSerializer instance for Serialize and Deserialize from several threads is generally treated as safe in .NET, so the lock only needs to guard creation.

A test should serialize a populated EntitiesData list and deserialize it back, then check that the round trip gives the same data as before. A second test should run serialize and deserialize on many threads at the same time and check for correct results with no exceptions.